The five-day gift streak never reaches its last reward: once the streak gets near the end it starts over instead of handing out the fifth gift. In the garage, price colours are wrong in two ways. When the page opens, the panel price can show the wrong colour even when the player can afford the item. On weapons already bought, the upgrade price turns red based on the full purchase price, not the upgrade cost. Players should see every gift and price colours they can trust.

In DayGift the streak continues only while the time since the last gift is between 0 and 2 days and GiftDay is below 4. That bound looks one short. A player with GiftDay at 4 probably falls out of the continue branch and gets reset, so the gift at index 4 is never current. I will raise the bound to 5. The test should then walk days 2 through 4, moving the fake server clock 25 hours per step. Each day it should check that Gifts[d].CurrentGift is lit, and at the end that GiftDay wraps to 0. I also need to keep the closed-port case. It should reload with no time source, hide the gift panel and leave GiftDay at 2. That case now runs inside the server scope, so switching the port back is easy.

In the garage, ChangeWeapon calls UpdatePage at the end of its setup. The comment I plan points to the cause: SelectedControl.Start may not have its save yet, so the panel's price colour is computed without the coins. I will defer UpdatePage to the next frame with a zero-delay Invoke rather than reorder Start methods across components. Separately, WeaponTank compares Money against MyWeapon.Price even when isBuyed is true. For owned weapons it should compare against Price / 2 + 100. The test should set coins before opening the garage and check that the panel shows "100" in yellow. After the purchase it should set coins to 270, call UpdatePage, and expect the card's price to be yellow.

In other files, CameraPosition.LateUpdate uses the minZoom field rather than the MinZoom property, so the camera-lock bound is probably lost after DoStart. The match test then needs a frame after DoStart. The tank test should wait for a second tank before arming the bot.